In the controller variant stats row, the local holding the recorded damage, fire rate and range for the variant being listed is called `mine`. That reads as if it belonged to the installed weapon, while `now` actually holds the installed weapon's stats. Give it a clearer name so the DPS and range delta comparison is easier to follow. The output text must not change.

StatsText looks up the variant's base recipe in SeenStats and gets back a damage, rate, range tuple named `mine`. It works out DPS as damage times rate. When the installed weapon's stats are also known, it appends the DPS and range deltas against `now`. Otherwise it shows only this row's own DPS and range. The logic is correct. The trouble is the name. Next to `now`, which is the installed controller, `mine` suggests ownership that isn't there. A reader can easily think the comparison runs the wrong way round.

I'm renaming it to `stats`, which says only that these are the listed variant's recorded numbers. `variantStats` would also work, but `stats` is short, and the tuple fields already say what they hold. The name is local to this method, so nothing else needs to change. Every use inside the method has to be updated: the out declaration, the DPS line, and both RANGE format calls. A test should confirm the produced strings stay exactly the same with and without a seen current variant.